The signature verification code no longer builds against the updated security support library. Several enumeration members it depends on have been renamed: the PDF signature type, the gateway type, the certificate store location and id, and the certificate validity values. The property-copy helper also seems to need the shared configuration type stated explicitly. The code needs to build again and behave exactly as before. In particular, archive timestamps in PDFs must still be verified to their own timestamp time, and each per-signature config must still inherit the caller's settings.

Every factory in this class builds a per-signature config the same way. The CMS, PDF, CAdES, mail, XML and timestamp variants each create a new GSignatureVerifyConfig from VerificationTime, VerifyToTimeUtc and IsAuthorityTrustedDel. They then call GSecServiceCommon.CopyClassPropertiesValues(this, config) to carry the parent's settings over, and only after that load the Result from the concrete signature object. The PDF variant does one more thing after the copy. When the signature is the archive kind, it overwrites VerifyToTimeUtc with pdfSgn.SigningTimeUTC and sets VerifyToTimeType to ArchiveTimestampTime.

The library these calls depend on has renamed things. The PDF signature type enum no longer has an Archive member, and the member that means a document or archive timestamp is now PAdES_TimeStamp. The related certificate code uses the gateway, store access, store id and validity enums, and needs the same treatment: AIB, CurrentUser, ROOT, TRUST and Valid replace the old names. The copy helper is generic, and I want the copy to run at the level of GSignatureVerifyConfigBase. The source is this and the target is a GSignatureVerifyConfig, so they are probably different concrete types. Letting the compiler infer the type argument from two different arguments is either ambiguous or picks a type I don't intend. Stating the type also makes explicit which property set is copied: the shared base settings, not anything specific to the derived config.

I'm doing this as a mechanical alignment, not a rework. I could refactor the repeated create-then-copy sequence into one private helper, since the code clearly invites it. I'll hold off, though, because the goal here is to get back to a building, behaviour-identical state. I'll supply the explicit type argument at every call site in the file so that no factory is left with a different copy behaviour. The mail, XML, external-timestamp and logger-taking variants all follow the same pattern and get the same edit.

The edge case I care most about is the archive mapping. If I map Archive to the wrong new member, nothing fails at compile time. Archive timestamps would silently fall back to the inherited VerifyToTimeUtc, and ordinary signatures might wrongly get their own signing time as verify-to time. PAdES_TimeStamp is the member that corresponds to archive or document timestamps, but I should still check the library's enum docs to confirm that no separate archive member exists. The override has to stay after the copy, or the copy would overwrite it. The base-level copy must also still include VerifyToTimeUtc, VerifyToTimeType and the logger-related settings, or the pre-1950 "not set" fallback in AddSingleSignatureConfig changes meaning. Copying at the base type should probably still leave Result untouched, since each config loads its own Result afterwards, but that needs a look at where Result is declared.

The other file also has to change. Its AIB gateway switch case and its default internet validation path use the renamed store access and store id members, and its self-signed root lookup uses the renamed store id members. The trusted-anchor shortcut sets Validity, which now needs Valid instead of VerifyOK. Other files in the project probably reference the old names too, so I'll search the whole project for each old member name rather than rely on compiler errors alone.

Tests should pin three things. First, a PDF containing a document or archive timestamp yields a config whose VerifyToTimeUtc equals that timestamp's SigningTimeUTC, with VerifyToTimeType set to ArchiveTimestampTime. Second, a regular PDF signature keeps the parent's VerifyToTimeUtc. Third, every factory's result carries the parent's base settings while its Result reflects only the signature it was built from. A certificate-level test should confirm that a locally trusted anchor still reports Valid with IssuerIsTrusted and IssuerIsEuTrusted set.